The IMDb rating in film lookups loses precision. Today "7.8" comes out as 80 instead of 78, and "6.5" comes out as 60. The rating should keep its first decimal once put on the 0–100 scale, so that users see the score IMDb actually gives.

Right now the code parses the imdbRating attribute with Convert.ToDouble, turns it into a whole number with Convert.ToInt32, and only then multiplies by ten. Because of that order, the decimal place is gone before scaling, and the result is always a multiple of ten. Convert.ToInt32 also rounds halves to even, so "6.5" drops to 6 and gives 60. The existing comment even describes this as the behaviour. The fix is to move the multiplication inside, so the double is scaled by ten first and then made whole. A value like 8.8 becomes 88.

I'm keeping the surrounding try/catch. That way a missing or unparsable attribute still leaves the default 0, and the comment gets rewritten to match the new order. A test asking for the ratings of Inception should pin down an IMDb rating of 88 next to the Metascore of 74. It should also check that an unknown film still gets the "could not find the ratings" reply.